Exporting surface data to a schedule and saving floor area dialog data do not behave as intended. The existing schedule tag should be reused or created in the export-data mode, and the floor area dialog should write its property group rather than skipping it silently.

Right now the branch that reuses and repositions an existing schedule tag checks `ExportToScheduleType` against `kCreateItems`. The matching surface code tests the same branch against the export-data value, so this file should check `EExportToScheduleType.kExportData` as well. The floor area setter sets `context.Type` to `(int)PersistencyType.kModelDialog`. The CFA data handlers cast `context.Type` to `ParametersType` and only act on `kDlgCFA` and `kDlgGFA`. Any other type is ignored and reported as success. So a `PersistencyType` value probably falls through, and the property group is silently not written. Setting `(int)ParametersType.kDlgGFA` gives those handlers a type they recognise.

I am keeping the override in place and only correcting the value. The comment above it still names `kModelDialog` and probably needs a look. Other places that compare against the old enum names also need checking.

Tests should confirm two things. First, a dialog save stores the property group under the GFA case. Second, export in `kExportData` mode reuses a tag whose id still resolves and creates a new one when it does not.